When stdout/stderr callbacks are exposed to a Python scope, the script gets a wrapper object instead of the callback itself. Scripts should receive the actual callback object so it behaves naturally from Python, for example being callable directly, with no intermediate layer.

Right now, when Options.VarStdOutCallback or Options.VarStdErrCallback is set, I wrap StdOutCallback or StdErrCallback in a new SerObj before passing it to CLRObject.GetReference. I then bind the result into the scope with PythonCore.SetPyValue. So Python sees a SerObj, not the delegate. Because of that, script code has to go through whatever SerObj exposes instead of using the callback directly. I want to hand the callback itself to CLRObject.GetReference so the Python side gets the CLR object as it is.

The shared-callback case stays the same. When stdout and stderr use the same callback and the variable names differ, the existing branch handles it. That branch reuses the reference it already has, so it will now reuse the bare callback. I still need to check whether SerObj is used anywhere else, and whether it can go. Python scripts that relied on SerObj's members will probably need updating. A test should check that the scope variable holds the exact callback instance, that calling it from Python reaches the .NET callback, and that a shared stdout/stderr callback shows up under both names.